The date fields of the PortalCTF import type (fuel date, debit date, credit date) are written as "dd/MM/yyyy HH:mm:ss" text, but both writing and reading depend on the machine's current culture. On a server with a month-first culture, a day-first date can be read with day and month swapped, or it can throw and abort the whole deserialization. The same XML should read and write the same dates whatever the host culture is. Text in other formats that the current culture understands today should still be accepted.

Each of the three string-wrapping properties formats its DateTime field (data_abastecimento, data_deb, data_cred) with ToString("dd/MM/yyyy HH:mm:ss") and parses it back with DateTime.Parse(value). Both calls use the current culture. For Parse this is the real fault: under a month-first culture, "05/03/2024 10:00:00" becomes May 3rd, and "25/03/2024" throws. The comment on the fueling-date setter already says this. The formatting side is also culture-sensitive, because "/" and ":" in a custom format string are replaced by the culture's date and time separators. The output therefore isn't reliably the documented pattern unless I pass CultureInfo.InvariantCulture.

I don't want to change every setter to ParseExact only. Files that carry other layouts and that parse correctly under the current culture today would then start failing. So I add one private static helper that all three setters share. It first tries TryParseExact with the fixed pattern, InvariantCulture and DateTimeStyles.None, and falls back to DateTime.Parse only when that fails. Text in the documented format becomes deterministic, and everything else behaves as it does now. Null or garbage input still ends up in DateTime.Parse and throws, which aborts deserialization as before. I update the comment to say this instead of implying it's fixed.

Tests should set CurrentCulture to something like en-US and check that "05/03/2024 10:00:00" becomes March 5th in all three properties. They should check that the getters give exactly that string back under cultures whose separators are not "/". A non-pattern string that the current culture accepts should still parse, and null should still throw.